Some local variables in the daily quest code have cryptic abbreviated names. Examples are `rCh` for the recharged quest picked during a refill and `currentT` for the server time in the new-day loop. This makes the logic harder to read and review. Give them descriptive names and keep the behavior exactly the same.

In the quest refill, a random entry is taken from `rechargedQuestList` and held in `rCh`. That entry is removed from the list so the same quest cannot be added twice in one refill. Its `dataId` is then matched against `sData.quests`. In the polling loop, `currentT` holds `BackendManager.Instance.CurrentServerTime`. It is compared with `nextDay` and then passed to `InitQuests`. Neither name says what it holds, so I'm renaming them to `rechargedQuest` and `currentTime`. This is part of the same cleanup that replaces short names like `cle`, `guar` and `dr` in other files.

This is a rename only. Conditions, call order and arguments stay the same. Every use in each scope must change together, including the lambda inside `FirstOrDefault` that captures the recharged quest. I'm checking that neither new name clashes with an existing local or field in these methods. No new test is needed. The existing quest refill and day-rollover behavior should pass unchanged, and a successful compile is the main check.